The goodnight preview code picks the packet type for each message it sends with bare numbers: 10 for the invite, 12 for the ready/advance signal and 14 for stopping. The same numbers appear in several places, so it is hard to tell what a send means, and a mistyped value would go unnoticed until peers misbehave. I want each of these sends to say by name which preview message it is. Nothing on the wire may change: peers must keep receiving exactly the same packet kinds, so mixed versions keep working.

Today the preview flow builds `BedPacket` objects with literal `Kind` values. The invite goes out as 10. It carries the partner's net id as an invariant-culture string in `Name`, the sender's role in `Slots`, plus the bed and the encoded scene. The advance request is 12 with `Flag = true` and `Slots = 1`, and it is sent only while `_previewScene.KissStarts == 0`. The acknowledgement sent once `_previewAccepted && !_previewAck && PreviewCanControl()` is also 12, with `Flag = true`. Both the client cancel and the host-side finish use 14. The cancel reads `_previewId` before `ClearGoodnight()`. The finish sends the same packet, with `reason` and `completed`, to `host.First` and `host.Second`. So 12 is used twice and 14 twice, and nothing but comments ties them together.

I'll replace the literals with the names `PreviewRequest`, `PreviewReady` and `PreviewStop`, holding 10, 12 and 14. I need to check whether these constants already exist in the class, and add them if not. I'm keeping them as plain constants of whatever type `Kind` is rather than introducing an enum. An enum would mean casting at every site or changing the packet's field type, and that touches serialization. The values are the contract with other clients, so they must stay exactly 10, 12 and 14. No guards, payload fields or send targets change. The `KissStarts == 0` condition, the read-before-clear order in cancel, and the double send to both host peers all stay as they are.

The receiving side probably dispatches on the same numbers. I'll look for a switch or comparisons against 10, 12 and 14 in the handler and move them onto the same names, so send and receive can't drift apart. A test should capture the packets for invite, advance, ack, cancel and host finish. It should assert their `Kind` is 10, 12, 12, 14 and 14 respectively, and that the other fields are unchanged.